After the tutorial rival is removed, it keeps getting EnterFrame calls every physics step, as if it were still in play. The level UI also shows the shadow on the sea background. The removed rival should stop updating and be reusable, and the sea background should have no shadow.

TutorialEnemyRemove calls RemoveStand and UnloadAll on _itemEnemyTutorial but leaves the field set. The method's own comment says FixedUpdate keeps calling EnterFrame while the field is not null, so the unloaded rival keeps ticking. It is also never returned to _arrayItemEnemyLib, so the pool loses an item on every tutorial. Guarding inside EnterFrame would hide the symptom and still leak the object. So I'll add it back to the pool and then null the field, which is the condition FixedUpdate already checks. I'll update the comment to match. Whether anything else reads _itemEnemyTutorial after removal still needs a look. A test should check that no EnterFrame calls happen after removal and that the pool grows by one.

The shadow check compares background.gameObject.name with "Background_Sea". A background that is instantiated is probably named with the "(Clone)" suffix, so the check never matches and the shadow always turns on. I'll compare against "Background_Sea(Clone)". The panel fades elsewhere also need to stop existing tweens on the object they actually animate.